Changing the print source or the "can print from address book" setting on a PrintManager throws a NullReferenceException when nothing is subscribed to the matching change event. Both property changes should work whether or not any listener is attached, and still notify listeners when they exist.

The two dependency-property change callbacks invoke the backing delegate fields _printSourceChanged and _canPrintFromAddressBookChanged directly, with no null check. The existing comments even say the call throws when no one has subscribed. A PrintManager used without those handlers attached, probably early during construction or in a context that never wires them up, crashes on the first property change. That change also skips the UpdateTotalPrintCopies call that follows in the print-source path.

I copy each field into a local, test it for null, and invoke the local. This avoids a race in which a handler is removed between the check and the call. It also keeps the existing raise-on-every-change behaviour for subscribers. The comments need rewording to match. A test should set both properties on a PrintManager that has no subscribers and expect no exception. It should also check that the total copy count still updates after a print-source change. A second test should confirm that an attached handler still fires once per change, with the PrintManager as the sender.